The app-hints capabilities escape class in the PowerDesk escapes namespace can't be built for a particular display. Its escape object and its input/output buffers are never set up. Callers need to create it for a named attached display and read the driver's reported capabilities right away.

The GetAppHintsCapabilities class declares an Escape field and unsafe pointers to GetAppHintsCapsIn and GetAppHintsCapsOut. It also has property getters that read through mpoOut, such as the one whose doc says it returns only 0 or 1 depending on whether the driver reported a nonzero structure size. Nothing creates the Escape, allocates the buffers or issues the call, so those getters have nothing valid to read. Its siblings, such as GetAppHints and DeleteAppHints, get constructors that take psAttachedDisplayName, build an Escape, call Escape.Allocate with their escape code and invoke Call right away. I follow that same pattern here and use code 262175, which sits just before GetAppHints' 262176.

No output index or extra input fields are needed, so the constructor only takes the display name. I am not adding lazy calls or a separate Query method, to stay consistent with the other classes. A null display name probably means the primary, as the adapter-attributes doc describes. That behaviour lives in Escape and still needs a look there. A test should construct the class against an attached display. It should then check that the size-flag property yields 0 or 1 without touching unallocated memory.